The cheque-request builder that the cash-register service calls is getting clearer parameter names. Today its names are vague: the flow type is just an "operation flow type", a refund passes its source sale order as a generic "order id override", and the prepayment and final-payment paths pass an "external check number" that actually replaces the default one. All four flows (prepayment payment and refund, final payment and refund) must keep building the same requests under the new names, and the service must still compile, so fiscal receipts keep going out unchanged.

The service builds each request through one mapper call and passes the flow-specific values as named arguments. The prepayment payment passes FiscalOperationFlowType.PrepaymentPayment and an external check number from ChequeMapper.BuildPrepaymentExternalCheckNumber(chequeTask.OrderNumber, prepaymentId.Value). The final payment passes FinalPayment, its computed externalCheckNumber and the adjustments. Both refunds pass their flow type and saleOrderId as orderIdOverride. The mapper's parameter names are changing elsewhere, and because these call sites use named arguments, they stop compiling until they match.

I am keeping named arguments and only renaming them, not switching to positional ones. The builder has several optional trailing parameters, so naming them keeps each call clear about which slot gets which value. It also makes a mix-up between the sale order id and the external check number show up at compile time instead of as a wrong receipt. The new names say what the values are. For refunds that is the sale being reversed, not an arbitrary override. For the payments it is a replacement for the default check number. No values change, and the surrounding logic stays as it is: SendCheckOrThrow, ResolveProcessState, the catch of InvalidOperationException in the final payment, and the covering-prepayment lookup in the final refund.

FindSourceSale now defaults prepaymentId to null, probably so the mapper can look up a sale without a prepayment. I still need to check that nothing depended on passing it explicitly. Tests should confirm that each of the four flows still produces the same flow type, external check number and order id in the request as before.